Connection failures to the SEFAZ endpoints are all reported as "Falha de conexão com o servidor da sefaz!", even when the connection is simply refused. Callers lose the real cause. A refused connection should report its own error text. Only a genuine WebException should produce the generic message.

Today each catch block in the service methods tests the root of the exception chain. If `ex.GetBaseException()` is a WebException, or is a System.Net.Sockets.SocketException, it serializes the fixed "Falha de conexão..." Retorno. A refused socket therefore looks the same as any other transport failure. I narrow the test to `typeof(WebException) == ex.GetBaseException().GetType()`. A SocketException at the root then falls through to `new Retorno(ex)` and keeps its own message. Being an exact type match, this also stops mapping any subclass of WebException. I accept that because it keeps the rule strict.

The same condition repeats in four catch blocks, and all must change together, including the one that logs through IDLog afterwards. The comment on the first block has to change too. The test calling CancelarReciboBlocoX against a closed local port should now expect "Connection refused". That text probably comes from the runtime's socket layer, so it may vary by platform. The ConsultarReciboBlocoX certificate message stays as it is.